The run tests and level tests each carry their own copy of the preferences for a returning player, and the copies have drifted: the run tests set numCarsOwned to 1 even though two cars are owned. Tests need one shared, consistent way to start as a returning player who reaches level select.

Today RunTests and LevelTests each define a private played helper. Both set didUnlockFirstCar, hasPlayedTutorial, selectedCar, carOwned for the chosen car and carOwned_Santa. They differ in the car, WongMobile or TsubomashiEMO, and in numCarsOwned. The RunTests copy sets it to 1 while marking two cars owned, so the count and the ownership flags disagree. The duplication is what let that mismatch creep in.

I'll put one helper on the shared Play test class. It takes the car name, sets its ownership plus Santa's, and fixes numCarsOwned at 2, which matches the two ownership flags it writes. The callers already pass a prefs string parameter that played ignored, so the new helper takes the car instead. Both test files drop their local helpers and call it. Tests that then reset hasPlayedTutorial or badRunCounter keep doing so after the call. The hasPlayedTutorial reset only works if it runs after the helper, so the order has to stay as it is.

The run tests now see two owned cars where they used to see one. I should check that they still reach the Gymkhana run and pass. That matters most if anything on the path reads numCarsOwned.